Several names in the exporter's utility code are misspelled or awkward. The deserialization helpers name their fallback parameter `defualt_val`. `RevigoUtils.GetSceenResolutionForView` is missing an "r" in "Screen". `GetAllViewsRenderableViews` repeats "Views". These names show up in IntelliSense and in every call site, and they make the code harder to search and read. The spelling and the redundant wording should be fixed throughout the project, with no change in behaviour, and all existing callers should keep compiling.

The extension methods on SerializationInfo (deserializeInt32, deserializeBool, deserializeString, deserializeFloat, deserializeObject) each try to read a named value. If reading fails, they trace the name and the exception message and return the caller's fallback argument. That argument is spelled `defualt_val` in all five. In RevigoUtils, the helper that computes a render resolution from a View3D's outline and aspect ratio is called GetSceenResolutionForView. The helper that builds a ViewSet of renderable views is called GetAllViewsRenderableViews. None of this is a functional bug. It is naming friction that spreads into every caller.

I am renaming the parameter to `default_val` in each deserialize helper. That touches only the signature and the catch-block return. I am renaming the two RevigoUtils methods to GetScreenResolutionForView and GetAllRenderableViews. The alternative would be to keep the old names as forwarding aliases. I don't think that is worth it. GetScreenResolutionForView is internal, and the callers I know of are in the exporter's own NewExport code and settings form. I am updating all of those directly: the camera resolution lookup, GetSelectedView, AddCameraViews, and the resolution refresh on view change.

One edge case matters. A parameter rename breaks any caller that passes the argument by name (`defualt_val: ...`). I still need to search for named-argument uses before I'm done. GetAllRenderableViews is public, so I should also check that nothing outside the project references the old name. Since behaviour is meant to be identical, the key check is that the solution builds cleanly. If tests exist, they should confirm that each deserialize helper still returns the supplied fallback when the key is missing, and that the resolution and view-list helpers return the same results as before.